The pipe server can stall for good after certain failures. If a reply is posted while no LabVIEW client is connected, or a request's handler throws or is missing, the server keeps waiting for a reply that never comes. Later connections then hang instead of being served.

In iViewSysAPIRespW, waitingForLVResponse is cleared only inside the block that writes to the pipe. When that block is skipped, the flag stays set. This probably happens when the pipe is no longer connected, for example after StopServer, when the host answers late. In ReadPipe, an exception from dispatching a request leaves the flag set too, because nothing will ever reply. A missing handler or a handler that throws are both cases. The read loop then blocks on the next client. I'll move the clear in iViewSysAPIRespW outside the connected block so it always runs. I'll also reset the flag in ReadPipe's catch before the message box.

Tests should pin down two things. First, unsubscribing the handler drops that client with EndOfStreamException and a new client still gets an echo. Second, stopping the server while a request waits on the host, followed by a late reply, still lets a third connection be served.